In the number display's show method, the digit-position counter is named dd, which says nothing about its purpose and makes the loop hard to follow. Give it a name that makes clear it tracks which digit slot is being filled, with no change in behaviour.

The show method peels off the lowest decimal digit of n with n % 10 and stores it in temp. It writes that digit as a sprite name into one of ul1 through ul6, chosen by a counter that starts at 6. Then it divides n by 10 and decrements the counter, so digits fill from ul6 leftward. The counter is called dd, which is opaque. A reader has to trace the loop to learn that it is the current display position, so I am renaming it to place everywhere it is used. That covers the initialization, the six comparisons and the decrement.

This is purely a rename. The control flow, the starting value of 6 and the order of assignment all stay the same. I am not tackling other oddities here. If n is 0 the loop writes nothing. A number with more than six digits keeps looping past position 1 without writing anything. Leftover digits from an earlier call are never cleared. The else-if chain could also be an array lookup, but that is a structural change beyond a naming cleanup. Because the variable is local, nothing outside the method needs updating. A test is not strictly needed. If one is written, it should confirm that a value such as 123 still sets ul6, ul5 and ul4 to "3", "2" and "1".